The production report on this screen disagrees with itself when the selected period covers more than one month. The per-product "Minutos_Apontamento" subquery only counts production records up to the end of the start date's month. The outer filter runs to the end date's month. So minutes are undercounted while tonnage is not. Also, when the tonnage total in the grid comes out as zero (for example, an empty period), the average-yield calculation throws instead of showing a value. The subquery should cover the same period as the outer filter, and a zero total should show 0 instead of failing.

Right now dtPeriodo_Final is built from dateEdit_Periodo_Inicial. The code takes the first of that month, adds a month and subtracts a day. The subquery's prom_end__date range therefore runs from the first of the start month to the last day of that same start month. The existing comments even admit that this range always uses the start month while the outer filter goes to the end date's month. For a single-month selection the two agree. As soon as the user picks an end date in a later month, Minutos_Apontamento only reflects the first month, and anything derived from it against tonnage is skewed.

The fix is to compute the end from dateEdit_Periodo_Final instead. Datas.Pegar_Dia_Final probably returns the last day of the given date's month, and it is probably what the outer filter already relies on. I should confirm that it returns that day and not a time-bearing value that would conflict with the "yyyy-MM-dd 23:59:59" formatting. If it does, I prefer it over repeating the manual first-of-month string arithmetic. Using the same helper keeps both ranges derived the same way and removes the DateTime.Parse round-trip through a formatted string. The start bound of the subquery stays on the first of the start month, which is what I want. The comment about the start month no longer holds and goes away.

For the yield, the divisor is the grid's Tonelagem summary, read after binding. When the period has no rows, or the tonnage adds to zero, decimal division throws DivideByZeroException. I pull the summary into a local, dTonelagem_Total, and set Valor to 0m in that case; otherwise Valor is the quotient. Returning 0 is a reasonable display for "no production". I also need Convert.ToDecimal to handle a null SummaryValue. Convert.ToDecimal(null) yields 0, so that case falls into the same branch.

A test should pick a start date in one month and an end date in a later month. Minutes should then include records from the later months, matching the outer filter's span. A second case should check that a single-month selection gives the same result as before. A third should check that an empty period shows 0 for the average yield rather than raising.